The field manager and table manager APIs now use new method names, and this Digital business class still calls the old ones. It needs to follow the same naming as the rest of the HRM business layer, where other Digital, Recruitment and ASM classes are being moved over at the same time. Otherwise the class will not build, or will keep depending on old entry points. Its behaviour must not change. It should describe the same eleven fields in the same order with the same types and flags, keep JSON_QR excluded, and load the AD_DVCS lookup at most once per data set.

Today LoadFields builds a new FieldCollection by calling FieldManager.GetField once per column. The columns are FR_KEY, PERNR, FULL_NAME, ORGEH, PLANS, PLANS_NAME, STELL_NAME, LEVEL_NAME, APP_STATUS, APP_TYPE and JSON_QR. Each call passes base.TableName, DbType.AnsiString and true. Afterwards the method sets ExcludedFieldList to "JSON_QR", so that column is described but left out of the field list. A second method checks whether the DataSet already holds an "AD_DVCS" table. Only when IndexOf returns less than zero does it call TableManager.LoadTable with "A.CODE" as the key and "DISPLAYNAME" as the display column.

The need comes from the managers, not from this class. Field descriptors are now fetched through GetFieldInfo, and the lookup loader is now called LoadLocalizedTable. The sibling classes are switching to GetFieldInfo in the same sweep, with unchanged arguments. That holds for the Digital asset-check class, the Recruitment training-session class and the ASM class with its As_I2/As_C4 pairs. So this file has to move with them. Whether the old names still exist alongside the new ones probably deserves a quick check in the manager classes. Either way, the intent is a single naming across callers.

I'm doing a straight substitution at each call site rather than anything broader. One option is to add a local helper that wraps the long cast ((GARRERIAMainBase)GARRERIAMain).FieldManager and cut down the repetition. That would make this file diverge in shape from its Digital sibling, which keeps the inline cast, and it would widen a rename into a refactor. Another option is to leave the old names in place as forwarding wrappers on the managers. That would let this class stay untouched, but it keeps two names for one operation alive, which is the very thing the sweep removes. Matching the sibling files exactly keeps the review mechanical.

Every argument has to stay identical. That covers the table name, the column name string, DbType.AnsiString and the true flag on all eleven fields. It also covers "AD_DVCS", "A.CODE" and "DISPLAYNAME" on the lookup load. The order of the field additions matters too, because other code may index into FieldCollection, so I keep it as is. The JSON_QR comment and the ExcludedFieldList assignment stay unchanged. The guard on the AD_DVCS table stays, so a second call still does not reload the table. One thing I want to confirm is whether LoadLocalizedTable now picks the DISPLAYNAME column according to the current language. If it does, the values shown for AD_DVCS could differ from today's for non-default languages. If it doesn't, this is purely a rename. Either way I don't alter the arguments here.

Beyond this file, every other business class that still calls GetField or LoadTable needs the same treatment. That includes the ones whose remaining lines in the sibling files I still need to finish. Any derived classes or generated templates that emit these calls probably need it as well. A project-wide search for the old names is the way to make sure none are left.

A test should load this class's fields and assert several things. There should be eleven entries, in the listed order, each AnsiString and flagged true. JSON_QR should still appear in ExcludedFieldList. A second test should call the lookup-loading method twice on the same DataSet. It should find that AD_DVCS is present after the first call, that it is not loaded again, and that it exposes the CODE key with a DISPLAYNAME column.